Saving a packing line in the order bill fails when any package measurement is left empty. If length, width, height, quantity or volume has no value, the SQL built for inserts, updates and the procedure calls comes out malformed, and the database rejects the whole statement. Users often don't know every dimension when they first enter a package, so they should be able to save the line with those fields blank. Blank measurements should be stored as empty (NULL) values, and lines with all measurements filled in should be saved exactly as they are today.

The class builds SQL text by concatenation straight from a DataRow. Text columns such as BK_NO, BK_PK_TYPE and BK_PLT_NO go through SqlText, which turns null into an empty string and doubles single quotes before the value is wrapped in quotes. The five numeric package columns, BK_PK_LH, BK_PK_WH, BK_PK_HH, BK_PK_QTY and BK_PK_VOL, are appended raw as dr["..."]. This happens in four places: the plain INSERT, the plain UPDATE with its WHERE on BK_NO and BK_Line, and two blocks that assign @-prefixed parameters, probably procedure calls for add and update.

The failure comes from how an empty cell looks in a DataRow. It is DBNull.Value, and its ToString() gives an empty string. A missing dimension therefore produces something like ",," in the VALUES list, "[BK_PK_WH] =," in the UPDATE, or "@BK_PK_HH =," in the procedure call. None of these parse, so one blank field breaks the whole save.

The fix I want is a small private helper next to SqlText. It returns the literal NULL when the value is null or DBNull.Value, and otherwise returns value.ToString() unchanged. Comparing against DBNull.Value by reference is fine because it is a singleton. I can't reuse SqlText here. It maps null to an empty string, which is the same broken output, and because callers wrap its result in quotes it would also turn the numbers into string literals. Moving everything to real command parameters would be cleaner, but these methods return SQL strings that other code consumes. That is a larger change than this bug needs.

I will apply the helper to those five columns in all four builders so the insert, update and procedure paths behave the same. Fixing only one path would leave the others failing on the same data. Non-null values keep exactly their current text, so rows that work today produce identical SQL. BK_Line is still appended raw in every builder and in the WHERE clause. I'm not changing it here, but how it behaves when empty still needs a separate look.

There are some edge cases. A literal NULL only works if the columns are nullable in the table and the procedure parameters accept NULL. I still need to check the table and procedure definitions. If a column is NOT NULL, the error just moves from a syntax error to a constraint violation. Number formatting is not affected by this change: ToString() still uses the current culture. A decimal separator written as a comma would break the SQL, but that behaviour is no different from today and is worth checking separately.

A test should build a DataRow with each numeric column set to DBNull in turn and check the output of all four builders. Each empty column should appear as NULL and the statement should stay well-formed. A second case with all five values filled in should produce the same text as before, to catch regressions. A third case should confirm the quoted text columns are untouched, including a BK_PLT_NO that contains an apostrophe.